The image scanner that slices the sprite sheet hardcodes the cell size as 90 by 76 pixels in two places: the tile count and the per-cell pixel sampling. It should use the map's shared tile dimensions instead, so that a size change stays consistent everywhere and cannot silently drift.

Today the scanner divides inputImage.width by 90 and inputImage.height by 76 to get tilesAcross and tilesDown. It then samples each cell at x * 90 and y * 76 plus the scanTileCenter offsets. The same two numbers are the tile size the map code works with. If that size changes there and not here, the scan grid no longer lines up with the sheet, and colour checks against Color.blue read the wrong pixels. The other fixes in this pass do the same kind of cleanup: layer ids passed to ChangeSingle, supply sources, specialty codes, the kind count and the mouse constants now use named values.

I'll switch to MapManager.TileWidth and MapManager.TileHeight in both the division and the offset math. Both must change together, or the count and the sampling disagree. I still need to confirm that those fields are 90 and 76 and are integers, so the division stays integer. The comment that cites 90×76 and the 900×760 example stays true only if they are. A test should scan a 900×760 sheet and confirm a 10 by 10 grid with the same sampled pixel coordinates as before.